Every flow that answers a client request writes its result code as a bare number. In this save flow that is 0 for success and -1 for failure. Clients depend on those numbers, so they should be defined in one shared place that all flows use. That way they cannot drift apart between flows.

This flow checks `seconds`, `rednote` and `songID`. If any of them is empty, it returns a message saying the data is invalid with code -1. Otherwise it saves the data, throws "Can not save data ta DB" if saving fails, and returns "SUCCESS" with code 0. Any exception lands in the catch, which copies the exception message and sets code -1. The same two literals are repeated across the other flows. One of them even writes `00`, and state numbers such as 6 appear as bare numbers too. Nothing ties them together, so one flow could drift to a different value unnoticed.

I am swapping each literal for a named shared success or failure code rather than changing the response shape. The dictionary keys and messages stay exactly as they are. I still need to confirm that the shared values really equal 0 and -1. Otherwise every client reading `code` breaks. The other flows get the same swap in the same pass. Tests should cover three cases for this flow: an empty `seconds` gives the failure code, a failed save gives the failure code with the exception text, and a normal save gives "SUCCESS" with the success code, all comparing against the numeric values clients expect.